The game-start code in NetworkGameManager keeps its shuffled spawn-position indices in a list named `ints`. The name says nothing about what the list holds. It should read as the set of position slots handed to each hole, so the spawn assignment is easy to follow. Behaviour must stay exactly the same.

Right now the method picks a random spawn point, reads how many spawn positions it has (`maxPositions`), and fills a list with 0 up to maxPositions minus one. It shuffles that list with Fisher_Yates_CardDeck_Shuffle. Then it walks CurrentHoles, passing each hole the shared yRotation, the spawnIndex and the j-th shuffled entry through RpcGameStart. The list is only ever a permutation of position indices. I'll rename it to `positionIndices` everywhere it is used: declaration, fill, shuffle assignment and the RPC argument. This matches the renames going in elsewhere, such as `slotsLeft` and `rayLength`.

This is a local rename only, so no callers or RPC signatures change and nothing else has to move. One existing edge case stays as it is: if there are more holes than spawn positions, `positionIndices[j]` goes out of range, same as before. No new test is needed beyond confirming the build succeeds and each hole still gets a distinct index.